The payment COM wrapper cannot raise any events in managed code. Its event interface declares no members, so a handler attached to the payment object never receives callbacks. The same gap exists for the other record wrappers, such as batch, balance post, AR expected and the AP header. Callers need to subscribe to and unsubscribe from PropertyChanged on a payment object, and the handler should fire when the COM object reports a change. The wrapper must keep its registered identifiers so that existing COM registration and connection-point lookup continue to work.

Today `__EP_PAYMENT_Event` is an empty IUnknown-based ComImport interface carrying GUID 24E810C3-…. Its own comment says a sink attached to it gets no callbacks. The coclass wrapper at the bottom of the file ends with `FromString`. It offers no way to attach a handler. There is also no coclass-backed interface that combines `_EP_PAYMENT` with the event interface, so a caller cannot write a single typed reference that exposes both the methods and the event.

I am following the usual interop event pattern rather than writing a hand-rolled connection-point sink in calling code. That means giving `__EP_PAYMENT_Event` `add_PropertyChanged` and `remove_PropertyChanged` members taking `__EP_PAYMENT_PropertyChangedEventHandler`. I also mark it with `ComEventInterface`, which points at the `__EP_PAYMENT` source interface and an event provider type, and hide it with `FHidden` and `ComVisible(false)`. The runtime then routes add and remove through the provider, which advises a sink on the connection point. The alternative, having each caller query IConnectionPointContainer, would spread plumbing everywhere. I also add matching runtime extern add/remove members to the coclass wrapper, and an `EP_PAYMENT` interface with GUID 9E4FB458-… and `CoClass(typeof(EP_PAYMENTClass))`. That gives callers one typed entry point. The GUID on the event interface stays unchanged, because lookup depends on it.

The delegate type, the `__EP_PAYMENT` source interface and the provider probably live in files not covered here, and each needs a look to confirm it exists with matching signatures. The wrapper class also probably needs to list the source interface in `ComSourceInterfaces`. The same shape repeats for HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, BATCH, D_PO_RECEIPT, D_AP_HEADER and AR_EXPECTED. A test should check that a handler added through the coclass interface fires when a property changes, and that no callbacks arrive after it is removed. It should also cover adding two handlers, removing one that was never added, and confirming the GUIDs are unchanged.